The session parameter helper exposes its list-returning method under the misspelled name `GelAll`, which is confusing next to `GetParamsCount` and `GetParamValue`. It should be called `GetAll`, with callers and tests updated to match. Behaviour must not change: it still returns the live session list, or an empty list when none is stored.

`GelAll` reads `Session["Parametreler"]`. If the value is present, it casts it to `List<_Lannezo_Tml_tParametre>` and returns that same instance. The comment says so on purpose, and the tests check it with `Assert.Same`. Otherwise it returns a new empty list. The name is a typo, and it is the odd one out beside the other `Get…` members. I'm renaming it to `GetAll` rather than adding an alias. Keeping both names would preserve the typo in the public surface.

Because this is a public static API, every caller has to move with it. The native tests change to `GetAll`, and I still need to search the rest of the solution for other uses of `GelAll`. While I'm here I'll collapse the pointless `ret` temporary. In the parameter-value lookup I'll rename `queries1` to `queries` and make the final query use the already-cast `param` instead of casting the session value again. Its result is unchanged. The tests should keep pinning the empty-list case when no session value exists, and that the returned list is the very session instance.